Reminder notifications only work after the very first launch. Every later launch clears the pending notifications and then schedules nothing, so returning players get no reminders at all. Each launch should leave the reminders queued again, timed from that launch.

Init runs from Awake on every launch. It calls ClearAll, which removes every pending notification, and then calls AskForNotifs. AskForNotifs only schedules anything while AskedForNotifs is false. It sets that flag to true and then calls SetReminderNotifs and SetStandardReminderNotifs. Once the flag has been stored after the first launch, later launches clear the queue and put nothing back. Because the flag is set before scheduling, a failure while scheduling is also never retried. I could drop the ClearAll call, but then old reminders timed from the first launch would go stale, and the class comment says each launch should clear first.

So I keep the clear and keep the flag as a one-time marker, but move both scheduling calls outside the flag check so they run on every launch, counting from now. The three comments that explain the old behaviour change with it. The flag may still gate a permission prompt elsewhere, so that needs a look. A test should cover two launches in a row: after each one, exactly one set of reminders is pending, with no duplicates and no empty queue.